When SetSourceGamma sends the SET_CONTENT_GAMMA intent, it carries only the list index. The receiver then has to agree on the list's order to know which gamma was picked. The intent should identify the chosen source gamma by name, so the selection arrives correctly even if the lists differ.

Today SetSourceGamma builds a SET_CONTENT_GAMMA intent and stores the raw index under "gamma_index". It also reads the dither settings from Gamma and passes the apply_to_hw flag. An index means nothing unless the handler holds the same ordering as mSourceGammaList. Sending mSourceGammaList[index] under a "gamma" key instead makes the intent self-describing. I am keeping the index as the method's parameter and not changing callers to pass a name. That keeps the call sites unchanged, and it keeps the lookup in one place next to the list. The doc comment needs updating to say the index picks an entry whose name is sent.

An out-of-range index now fails inside this method when the list is indexed, probably with an exception. Before, the bad value went out in the intent. Whatever handles SET_CONTENT_GAMMA still reads "gamma_index" and has to be changed to read "gamma". I also need to check that the list entries are names and not objects. A test should check that the intent carries the entry at the given index under "gamma", that the dither values and apply_to_hw still come through, and that "gamma_index" is no longer set.